The client keeps several caches that are filled from server messages but never read. One example is the per-index count of items bought for buy-item medal rewards. They cost memory and make the data flow harder to follow. Remove the dead state and keep what is really used intact.

In the medal activity code, UpdateBuyItemGotMedal writes nCurrentCount into m_DicBuyItemGotMedalCount keyed by nIndex. It then writes the same value into m_MedalBuyItemActivitiInfo.m_listReward[nIndex].m_nCurrentCount when the index is below m_listReward.Count. That second write is probably what the UI reads. The dictionary duplicates it and keeps growing for indices that have no reward entry. The same pattern turns up in the lantern piece counts, the UC VIP status maps, the dance group apply list, the quest state maps, the quest name table and the room position/heartbeat maps. So I'm treating this as one cleanup across those files.

I'll drop the dictionary and its write, and leave the guarded list update unchanged. Before removing it I still need to search the project for any reader of m_DicBuyItemGotMedalCount, because it is public static. Out-of-range indices now simply go unrecorded, which matches what any list-based reader already sees. A test should confirm that updating a valid index still sets m_nCurrentCount and that an out-of-range index does not throw.